Many of our enums declare extra alias names that share a value with a main member, for example `Entrada = ENTRADA`, `NF55 = NFe` or `Pendente = NAO_RECEBIDO`. The main members carry a description, but most aliases carry none. When a value is turned into its description, the runtime may resolve it to the alias name, and then the description comes back empty or missing. Screens, reports and stored codes then show the wrong text. Every alias should give the same description as the member it stands for, in every affected enum, so the displayed or stored text no longer depends on which name the runtime picks.

In these nested enums each main member has a description attribute, such as `[Description("Saída")] SAIDA = 1` or `[Description("Data de emissão")] DataEmissao = 3`, and then a group of alias members set equal to those members. A few aliases already carry a fully qualified `System.ComponentModel.Description`, like `NFE_DENEGADA`, `DATA_EMISSAO`, and the `NFES_NFSE`, `NFCe65` and `CFe59` entries. Most do not: `Entrada`/`Saida` in the entry/exit enum, the long tail of `MODELO` aliases from `CFESAT` to `_65_NFCe`, `A`, `C`, `CONTIGENCIA`, `EMITIDA_EM_CONTINGENCIA` and `DENEGADA` in the situation enum, `LANCAMENTO`, and `Cancelado`/`Erro`/`Pendente`.

The cause is how .NET handles duplicate enum values. For a value with several names, `ToString()` and `Enum.GetName` return one of them, and which one is not specified. A description lookup that goes from value to name to field to attribute will sometimes land on an alias. If that alias has no attribute, the description is empty. A code like "A" or "T" written to the database or shown on a screen then silently disappears. The bug depends on which name the runtime happens to pick, which is why I want to fix every alias rather than only a few.

I am going to give each alias its own description, equal to the description of the member it points to. I considered two other routes. Deleting the aliases would break every caller that uses those names. Teaching the description helper to search sibling fields with the same value would also work, but the code already shows the convention of annotating aliases directly with the fully qualified attribute. Following that convention keeps every field self-describing and needs no change to any helper. I will use the fully qualified name, as the existing aliases do, so it does not matter which `Description` the file's usings resolve to.

The main risk is copying the wrong text. Each alias must match its target's description exactly, including accents and case. That means "Saída", the single-letter situation codes, and upper-case strings such as "CANCELADO", "REJEITADO" and "NAO_RECEBIDO". Several targets sit outside the visible context, such as `CONTINGENCIA`, `MDFE`, `DATA_VENDA` and `NAO_RECEBIDO`, so I need to check each one. My reading is that `CONTINGENCIA` uses "T", `MDFE` uses "MDFe" and `DATA_VENDA` uses "Data da venda", but I will confirm these rather than assume them. Aliases of members whose description is empty, like `Todos` or `None` elsewhere, should get an empty string, not a made-up label.

The same pattern appears across the project. The window-search enum in Entity.Configs, the entry/exit operation enum, the freight and export enums, the payment-type aliases, the theme, transport and delivery enums, and the CNPJ/CPF enum all need the same treatment. In a few places new aliases are added at the same time, such as `GERAR_CREDITO_DIFERENCA` and `Normal` in the payment enum. Those should be annotated from the start, following the same rule.

A test should reflect over every enum in the entity assembly. For each group of fields that share a value, it should check that either none has a description or all have one, and that they are identical. That guards against the next alias added without an attribute. I would also add a few spot checks that the description helper returns the expected text for values with aliases, such as `MODELO.NFe`, the authorised situation and the cancelled NFS-e status, whichever name the runtime resolves.